When the transmit power threshold type is set to absolute, the threshold level should be measured from the current peak, so a level of -30 dBm with a 5 dBm peak gives -35 dB. Right now absolute copies the level straight through and relative subtracts the peak, which is backwards. Both modes need to behave correctly.

The code that fills m_RelAmpThreshold checks whether m_ThresholdType is Absolute. If it is, m_ThresholdLevel is copied across unchanged. Otherwise the code subtracts m_CurrentMaxPoint. That is the wrong way round. A relative level is already a dB offset and can pass through as it is. An absolute level in dBm has to become a dB offset from the peak before it means anything as a relative threshold. The smallest fix is to test for eThresholdType.Relative instead of Absolute and leave both branches alone. Rewriting the two branches would do the same thing with more churn. The comments in both branches need swapping too, and I'll add units to the example so the dBm-to-dB conversion is clear.

The test should run TXP, set :TXP:THR:TYPE ABS and :TXP:THR -40, then check that TXP_RelAmpThreshold equals -40 minus TXP_CurrentMaxPoint. Checking against the live peak, rather than a hardcoded value, keeps it independent of the simulated signal.